The DALC `createS`/`create` calls are meant to return the new row's generated key. `FacturaDALC` has its identity check inverted, so a new factura without an `Id_Factura` is not returned its key. The test helper that builds facturas of one type then has to re-query the list to find the first factura's id, and it asserts that each create returns 1. Creating a record should hand back its id so callers can use it directly.

Today the helper asserts `Assert.Equal(1, ...)` on each create, treating the return as a row count. It then runs `getListS` with a filter on the type and picks the factura whose `Numero` is 1 to get its `Id_Factura`. This works around `FacturaDALC` taking the identity-returning path only when `Id_Factura != null`, which is backwards for a fresh insert. Once that condition becomes `== null`, `createS` returns the generated key. A count of 1 is then the wrong thing to expect, and the extra list lookup is no longer needed.

In the helper I take `primera` straight from the first `createS` call. For the second factura I assert that its returned id is greater than `primera`, and for the tipo documento and the detalles I assert the return is positive. The exact values depend on the sequences, so I don't assert them. The filter is still built and returned, because callers use it. The other test files that assert `Equal(1, ...)` on creates (Pais, Lista) need the same `> 0` treatment, and the generic `Crud` takes the returned keys as its ids. I also make `getListS` return null when the data table is null rather than throwing on `dt.Rows`. A test should pin that the returned id is a real key: the detalles attached with `CodigoFactura = primera` must land on factura number 1.